The client no longer compiles or sends the right target kind when picking up a ground object. The target-kind enum now separates world objects from inventory objects, and the ground-object path still uses the old name. Tapping an object on the ground and picking it up, and choosing it as a contextual target, need to keep working with the current naming.

Right now, touching a ground object builds an ObjetivoInteraccion with TipoObjetivoInteraccion.ObjetoSuelo, both for the direct Recoger request and in the helper that resolves the contextual target at a world point. The enum has been reorganised. In the connection code, the Abrir check now compares against ObjetoInventario instead of Contenedor. Objects lying in the world probably fall under ObjetoMundo now, so ObjetoSuelo is no longer a valid member.

The fix is to swap the member in those two places and leave the id, position and the rest of the request as they are. I could add a compatibility alias in the enum, but that would keep two names for one wire value and hide the reorganisation, so I'd rather rename at the call sites. I still need to check for other uses of ObjetoSuelo in the project. I also need to confirm the server maps ObjetoMundo to the same numeric value, or at least handles it for Recoger. A test should check that tapping a ground object sends Recoger with target type ObjetoMundo, the object's id and its position.